When a power cal is recalled from the menu, the progress dialog sometimes stays on screen after the load has finished, or the close is skipped entirely. This happens because the dialog is built on a separate thread and may not exist yet when the code tries to close it. A fixed pause is used to cover this, and it does not always help. The same pattern shows up in the other recall paths. The progress dialog should always close once the recall ends, whether the recall succeeds, returns false, or throws.

In loadPowerCalFunc_Click the progress dialog is started with showDel.BeginInvoke, which runs ShowProgressBar on a thread-pool thread. The load (LoadLinearCal or the freq/segmented variant) then runs on the UI thread. Afterward the code sleeps 100 ms and closes progressDlg only if it is non-null. progressDlg is assigned on the pool thread, so this is a race. If the load finishes fast, or the pool thread starts late, progressDlg is still null or its window does not exist yet. The close is then skipped or does nothing, and the modal dialog appears later and stays open. The catch blocks check progressDlg with no wait at all, so they have the same problem. In addition, progressDlg keeps the old dialog from an earlier recall, so a stale dialog can be "closed" while the new one survives.

A longer sleep is not the answer, because any fixed delay is only a guess. I'd rather wait on the real condition. The wait ends when progressDlg is non-null and IsHandleCreated is true, or when the IAsyncResult from BeginInvoke reports IsCompleted. The second case covers a progress thread that failed or ended without making a window, so the wait cannot hang. The condition is polled with short sleeps, then CloseForm is called if a dialog exists. I'm putting this in a small CloseProgressBar(IAsyncResult) helper.

To use the helper in the catch blocks, result has to be declared before the try and start as null. The catch blocks call the helper only when result is non-null, because an exception thrown before BeginInvoke means no dialog was started. progressDlg also has to be reset to null before the try, so the wait cannot match a leftover dialog from an earlier run.

The recall-setup dialog, the user power cal dialog and the hardware cal menu use the same pattern, often with an unguarded progressDlg.CloseForm(). They get the same treatment. A test should run a load that returns immediately and one that throws, and check that no progress dialog stays open afterward. It should also check that a second recall does not act on the first recall's dialog.